A few problems in a round need fixing, and each fix needs a test that pins it down. When a block dropped above the stage line is removed and the round fails, the round's list of active blocks still holds the destroyed block. Later logic then works from a list with dead entries in it. A blinker that is blinking a sprite loses the sprite's original colour if a text blink is asked for before blinking stops. The build screen's Menu Button should also be checked: it must hide the menu background and then show it again.

In TimerLogic.OnTimerFinished, blocks removed above the border go into blocksToBeKilled. Today activeBuildingBlockList is only rebuilt from them when finishedNewStage is true, so a failed round leaves destroyed objects in the list. The comment there says the extra list exists for undo. The trigger check can also set finishedNewStage even when stageFailureCode is 2, which depends on list order. The fix prunes whenever blocksToBeKilled is non-empty and keeps code 2 from being overridden. I could have pruned only on failure, but pruning on any removal is simpler and covers both paths. For the test I extend the existing round test that clears stage 1. It goes through the Continue and video screens, places a Standard block 300 above StageLine(), presses Play and waits out the round. Then it asserts that currentStage is still 2 and that no entry in Timer().activeBuildingBlockList compares equal to null, since Unity's destroyed objects compare equal to null.

For the blinker, I build a BlinkingObject, a SpriteRenderer and a UI Text inside Engine.Build. I set the sprite to black and start BlinkSprite, advance a frame, then start BlinkText and advance again. After StopBlinking the sprite must be black again. The likely cause is that the second request overwrites what StopBlinking restores, though I still need to check how BlinkingObject tracks the running blink. The frames between calls matter, because the sprite has to have actually changed colour before the text request arrives.

For the menu, the Creative build-menu paging test already starts on the build screen. I add checks there that the Menu Background texture is on screen, gone after one click of Menu Button, and back after a second click. I wait one second after each click so any transition can finish before checking the screen.